When a race display running firmware older than the minimum version we support announces itself, the operator gets no warning. The device just shows up in the list as if it were fine. I want an old device to trigger a warning that the operator has to acknowledge. Because devices keep re-announcing, the warning must appear only once per device, not on every announcement. The device should still be listed, and it should still drop off when it goes silent, like any other. The existing drop-off test should cover this case.

The behaviour change itself is probably in `Form1`: a version check on the `$Device` announcement, plus some record of which hosts have already been warned. That part still needs a look. On the test side, `ADeviceThatStopsAnsweringDropsOff` sends one announcement claiming version 1.2.0 from a loopback `UdpClient`. It waits for "127.0.0.1" to appear in `Window.Displays.Items`, advances `TickCount`, and checks that the device disappears and the count returns to 4. That exercises nothing about old firmware. The warning is a modal box, so the test also needs something to click it away, or the test would hang.

The `Answer` helper already does this. It polls for the last visible modal form and feeds it replies from a queue. But it builds the queue internally from its `ParamArray`, so the caller can't tell how many boxes were answered. I'll split it so the `ParamArray` form delegates to a new overload that takes a `Queue(Of String)`. The test then owns the queue and can read `Count` to see exactly how many warnings appeared. I prefer this to counting open forms or hooking the message box from outside, because it reuses the existing answering logic unchanged.

The test, renamed `AnOldDeviceWarnsOnceAndASilentOneDropsOff`, announces version 1.1.0 twice with two "OK" replies queued. After the first announcement it waits until the device is listed and one reply has been consumed. After the second it waits briefly for the queue to empty, and that wait should time out. The timer is disposed by the `Using` block before the assertion, so no late reply can change the count. The test then asserts that exactly one reply remains: one warning, not two. The drop-off check that follows stays the same, which confirms the warned device is still listed and still expires normally. A version of 1.1.0 assumes the minimum is above that, which I need to confirm against the constant in the form.